The pass-car order page, like several other detail and pay pages, builds its controls in code and gives its input fields no stable identifiers. UI automation therefore cannot find the phone, change-phone, date, car model and car number fields reliably. Resource lookups on the page also break when an app-level size such as Font_L is defined per platform rather than as a plain double. The page should expose identifiable inputs and resolve those platform-specific sizes correctly.

On PassCarOrderPage I want each input to carry a short StyleId naming its role: phoneEntry, changePhoneEntry, the DatePicker, carModelEntry and carNumberEntry. StyleId costs nothing at runtime and gives tests a handle that does not depend on placeholder text, which is Russian and could change. I am using the same style of names on CheckUpDetailsPage and the payment page so the test code reads the same everywhere.

GetResource<T> checks the page's own Resources first and then falls back to a hard cast of Application.Current.Resources[key]. When that app-level value is an OnPlatform<double>, for example for Font_L, the (T) cast to double throws. I resolve it through the implicit conversion from OnPlatform<double> to double and box it back to T. I only handle OnPlatform<double> because the sizes I am after are doubles. Other types pass through the plain cast as before.

One edge case: if T is not double but the resource is an OnPlatform<double>, the cast back to T still throws. That is acceptable, since a wrong type at the call site is a real bug. The page-local branch stays as it is. A test should locate each field by its StyleId. It should also confirm that the date picker's FontSize comes out as the platform value for Font_L, with no exception, when the app-level resource is platform-specific.